The diagnostics report gives the user's login shell path, but the shell version next to it always comes from zsh. When someone runs bash, the report pairs /bin/bash with a zsh version. That is misleading when triaging problems. The version should come from the shell that was actually reported.

In EnvironmentInfoCollector, the shell lookup first runs `printf %s "$SHELL"` through RunShellAsync to get the shell path. Then it unconditionally runs `zsh --version` and returns the two trimmed outputs as a pair. The version is therefore tied to zsh no matter what $SHELL says. My fix is to trim the shell path first and run that exact path with `--version`. I keep falling back to `zsh` only when the path comes back null, so the case where $SHELL can't be read behaves as it does today. I'm not attempting per-shell parsing. The version is still whatever Trimmed gives back, and judging by the test expectation that is just the first line of output.

The new DiagnosticsTests case sets $SHELL to /bin/bash and gives answers for both `/bin/bash --version` and `zsh --version`. The zsh answer is there as a trap. The test asserts that Shell is "/bin/bash" and ShellVersion is "GNU bash, version 5.2.15(1)-release", which pins down that the named shell is the one queried and that the Copyright line is dropped.